The points list should show the date of each point's latest collection, but it can show the date of an older one. When a point has several collections, the date displayed is arbitrary. Collectors rely on this date to see when a point was last visited.

The query left-joins Ponto to Coleta and groups by Ponto.Id, so each point gets one row. The Coleta.Id and Coleta.DataColeta columns are bare, though, so SQLite takes them from whichever row of the group it happens to pick. That may not be the newest collection. The doc comment already admits this. I want to keep the single query and its shape instead of moving to a correlated subquery. Wrapping DataColeta in MAX() relies on SQLite's documented bare-column rule: when there is exactly one MAX aggregate, the other bare columns, including ColetaId, come from the row holding the maximum. Points with no collections still get nulls for the Coleta fields. I'll rewrite the comment to match.

To test it, I'll create a collection dated twenty days back, sync it, then add a second one today. After reopening the points list, UltimaColeta should show today's date in dd/MM/yyyy format.